The horizontal strategy properties control in IxroLio.UI.Controls.Parts is named ctlStrategyPropertiesHorizontal. Its lowercase prefix breaks the PascalCase convention that its neighbours such as CtlStrategyDataCompound already follow. The control should be known as CtlStrategyPropertiesHorizontal everywhere it is declared, constructed or passed as a generic argument, so the naming is consistent and analyzers stop flagging it. Only the name changes: no behaviour, layout, docking or event wiring should differ for the strategy panels and helpers that host it.

Right now the designer code in StrategyHelpers constructs PropertiesPanel as IxroLio.UI.Controls.Parts.ctlStrategyPropertiesHorizontal. It also uses that type as the generic argument to SecuritiesPanel.SetContextMenuEnabled and to FrmAccountMismatch.ႭႥ (the second name is unclear to me, but it takes the control type as its generic argument). The field declarations in StrategyHelpers and StrategyPanels, two other initialisation methods and a local in a redraw path all spell the type the same lowercase way. Next to CtlStrategyDataCompound the inconsistency is obvious, and this is the type I want to bring in line.

I'm doing a straight rename of the type rather than adding an alias or a wrapper subclass. A wrapper would leave two names for one control and would muddy the fields that other code reaches into, such as the public PropertiesPanel field. In this file every use is fully qualified, so each one just takes the new name. The dock, font, location, name and size settings and the arguments to the two generic helpers stay exactly as they are. In the file that declares the field with a short name, ctlBasket and ctlStrategy keep their lowercase names. I'll add using aliases for them so they still resolve after the imports shift, while the properties type gets the new unaliased name.

Other things have to change as well. That includes the class declaration itself, the designer and field declarations in StrategyPanels, and the local in the redraw method that passes propertiesPanel to PendingOrdersForm.RedrawPart. I still need to check for any reflection or resource lookup keyed on the old type name as a string, and for serialized designer state that stores it. The build is the main test, since a missed reference fails to compile. After that, a quick check that the panel still docks at the top with its context menu enabled should confirm that nothing changed at runtime.